The reschedule-method checks in the maintenance, inspection and group inspection schedule generators compare against different names for the same two choices: FromCompletionDate/FromLastSchedDate, FromCompletion/FixedInterval, ByCompletedDate/ByDateGenerated. They should all use one shared set of names on RescheduleBy, so the schedule code agrees and builds against one definition.

In this file, the work order generator and its start-date helper branch on RescheduleBy.FromCompletionDate and RescheduleBy.FromLastSchedDate. The from-completion branch creates only one work order per run, then looks up existing work orders to find the start date and to see whether all are completed. The last-scheduled-date branch starts from ScheduledDateTime when it is set. The sibling generators spell the same two choices ByCompletedDate/ByDateGenerated and FromCompletion/FixedInterval. The schedule interfaces now type RescheduleMethod as RescheduleBy, so every caller should agree on the two names: CompleteDate and ScheduleDate.

I map FromCompletionDate to CompleteDate and FromLastSchedDate to ScheduleDate, and I leave the branch bodies alone. Aliasing the old names inside the enum would keep the split alive, so I rename at the call sites instead. Other methods still leave the start date at its default, as the comment says. I still need to search for any other files that use the old member names. A test should confirm that a CompleteDate schedule yields only one work order per run, and that a ScheduleDate schedule starts from its stored scheduled date.